In MineSquadScript, the formation-slot setup and the mine-linking code use the throwaway names temp and temp2. In the second method, temp is even an int that counts something completely different. Reading either routine means working out what each variable holds. Please rename these locals so each name says what it holds: the slot's position, the slot's rotation, and the index of the first mine to link to. Behaviour must stay exactly the same.

In the slot-building loop, temp starts as the point radiusSize − 1.5 units along transform.up from the squad centre. It is then replaced by itself rotated about transform.position by temp2, a Z-axis Quaternion.Euler of i * (360f / mines.Count). The result becomes the FormationPosition object's position. In the freeze block, after DOTween.Complete("MineTween"), a separate int temp starts at 1 and goes up by one per mine. It is the lower bound of the inner k loop, so each mine i targets every mine after it. The same name means a Vector3 in one place and a counter in another, which makes both routines harder to read. I'll name them slotPosition, slotRotation and firstTarget.

This is a rename only. I'm not rewriting the inner loop as k = i + 1, even though firstTarget always equals i + 1 at that point, because I want the change to be plainly behaviour-preserving. Types, call order, the RotateAroundPoint arguments and the constraint flags all stay the same. No other file should need changes, since these are locals. A test should confirm that slot positions for a given mine count are unchanged, for example 4 mines at 0, 90, 180 and 270°. It should also confirm that each mine's targets are exactly the mines with a higher index, so the last mine has none.